When a player leaves the startup tutorial early by loading a game, starting a new game or opening the creator, startup still finishes by switching to a fresh new game in play mode. That wipes out whatever the player just chose. If the tutorial ends that way, the player's choice should stay on screen.

Today the startup coroutine waits while disp.TutorialSession is running, then calls TutorialService.MarkCompleted. Later it runs the deep-link and audio steps and always calls disp.SetMainStateGameMode(MainStateType.NewGame, ResolveStartupPlayGameMode(...)) before MarkStartupComplete. When the player cuts the tutorial short with a load, new game or creator action, that action has already started its own game. The unconditional NewGame call then replaces it. I need to detect this case, and the place to do it is right after the wait loop, before MarkCompleted changes the state. My reading is that a cut-short session leaves TutorialSession null while the tutorial still counts as not shown, so ShouldShowAtStartup still returns true. A normally finished tutorial probably fails one of those checks. I still need to confirm what the tutorial's own finish path does to TutorialSession and to the completion state.

I'll keep this as a private bool field, tutorialCutShort, and read it only to skip the final NewGame switch. The deep-link handling, the audio settings and MarkStartupComplete stay as they are. A test should start through the prompts, leave the tutorial by loading a list, and check that the loaded game is still shown after startup completes. A second test should check that a normal startup still lands on the new-game board.